When a user removes every accessory from a fence and saves, the project still reloads with the old accessories. Saving should always record the current state, including an empty one, so removing the last accessory actually sticks.

Right now saveAccessoires clears the shared list j, lets parcourPalissade and parcourFronton refill it from palissadeHaut, palissadeBas, frontonGauche and frontonDroite, and posts to saveAccessoires.php only when j.Count > 0. So if the user takes off the last accessory, for example by clicking it while accessories are erasable, no request goes out. The server keeps whatever it saved before, and those accessories come back on reload. The comment above the block even says that an empty result sends nothing.

I want the request to go out even when the list is empty, so the server replaces the earlier set with nothing. I'll loosen the guard to j != null. Because j.Clear() has already run, that test always passes, which is the behaviour I want. I'll also reword the comment. I still need to check how the rest of the form encodes an empty j, and whether the PHP side accepts an empty list and deletes the stored rows instead of failing. A test should place an accessory, save, remove it, save again, then reload the project and confirm that none remain.